The Outlook calendar add-timeline wizard page fails to load its XAML. The pack URI gives the assembly as a slash path, "/ClientPlugins/Timelines/OutlookCalendar;component/...", when it should be the assembly name. Users need this page to pick calendar folders when adding an Outlook calendar timeline.

The view's InitializeComponent calls Application.LoadComponent with a relative pack URI whose assembly segment is "ClientPlugins/Timelines/OutlookCalendar". That is the namespace with slashes in place of dots. WPF resolves the part before ";component" as an assembly short name, so this probably cannot find the resource and throws when the view opens. The fix is to use the dotted assembly name, "ClientPlugins.Timelines.OutlookCalendar". I still need to confirm against the project's AssemblyName. The path after "component" stays the same.

The same file also has two unused usings, Finkit.ManicTime.Client.WPF and Common.Helpers, so I drop them while I am there. The plugin class now registers the wizard view model factory through RegisterAddTimelineViewModelFactory. That makes this view reachable from the add-source flow. A test should construct the view, or load the component, and check that it loads without a resource-not-found error.